The door teleport's E-press handling tests the facing requirement twice, once before entering and again in the branches inside. I want the facing rule decided in one place, while keeping the behaviour: one E press starts only one teleport, and a press with the wrong facing leaves the door ready.

Right now `Update` only runs the block when `inside`, `MUBTN.E`, and either `Noface` or `PL.me.bcs.face == FaceRequied` all hold. It then clears `inside` straight away and repeats the same `Noface` and facing tests to pick a branch. Because the outer test already filters on facing, the inner `else if` can never be false once reached. Any handling for a wrong-facing press inside the block is probably dead code too, which still needs a look. Two copies of the same rule can drift apart if one is edited.

I'll gate the block on `inside` and the E press only, and let the inner branches decide. Since a wrong-facing press now gets into the block, `inside` can't be cleared at the top any more. Each branch that actually starts a teleport (freeze, `BLACKFLASH.Drak`, `Invoke("STEPONE")`) clears it instead, and I'll reword the comment to match. A test should check that one press with `Noface` set, or with the right facing, starts exactly one teleport and clears `inside`. It should also check that a wrong-facing press leaves `inside` true and starts nothing, so a later correct press still works.